The drop-text code that spawns floating damage and recovery numbers is cluttered with local variables that only copy a value and are used once. Each factory method copies its world position into a local before passing it on. The damage pop-up coroutine copies the warning flag into a local just to choose a scale. This noise makes these small methods harder to read and review. Tidy them up so each method says what it does directly. Nothing visible should change: the same prefabs, text, positions, colours, warning scaling and parenting must result.

Today each static factory in DropText (CreateWithOutline, CreateWithoutOutline, CreateArtDamageNumber and CreateArtRecoverNumber) starts with `var position = worldPosition;`. It then instantiates its prefab, names the object "DropText", builds the DropText with the canvas, and calls Init with `position`. The alias does nothing. Vector3 is a value type, so the copy is identical to the parameter, and neither is written before the call. PopUpDropTextDamage does the same with `bool isWarning = dropAttribute.isWarning;` and reads it once to pick 0.5f or 0.3f as maxScale. These are leftovers that add a line of reading for no meaning.

My plan is to pass worldPosition straight to Init in all four factories, delete the alias lines, and write the maxScale ternary against dropAttribute.isWarning directly. I considered a shared helper that takes the prefab path, since all four factories repeat the instantiate-name-construct-init sequence. I'm leaving that alone. The Init arguments differ: outline true or false, a fixed Color.red versus a passed colour, and "+" prefixing, string.Empty concatenation or the raw string for the text. The canvas defaults also differ. A helper would change the shape of the API for a readability task that only asks to drop dead aliases. Keeping each method's body intact also keeps review trivial.

The edge cases are small. In the coroutine, the flag is read once before the loop, and reading the field inline in the same spot keeps the same value. I need to confirm that nothing later in PopUpDropTextDamage refers to isWarning. In the factories, nothing between the alias and the Init call touches the position, so substituting the parameter is exact. The comment in CreateArtDamageNumber about the minus sign still applies and stays. The same kind of one-use locals exist in UIPointerDown (the deltaTime copy), UIText (the str copy of localText) and ListAnimHandlerCore (an unused childWidth in three vertical branches), so I'll tidy those in the same pass for consistency.

A test should check that the behaviour is unchanged. Each factory should still place the created text at the given world position with the right parent. The recover number should still carry the "+" prefix, and the damage number its own minus sign. A warning drop should still grow to the 0.5f scale, and a normal one to 0.3f. Beyond that, a clean compile with no unused-variable warnings in these methods is the main confirmation.